The time chart views still build on the old view-framework names. TimeChartInfoForm derives from ViewBase, routes commands with a CustomerProfilePage argument, registers against ViewBase's abstract echo handle list, and uses ScheduleItem for its drop-down. TimeChartMainForm takes a FormContext. Other views across the project are moving to ChildView, CommandArgs, ViewContext and NoteItemView. This file has to follow so it compiles against the renamed framework and keeps routing commands through the shared base registration, the same way its sibling views do.

TimeChartInfoForm is a ViewBase subclass. Its RouteCommand override takes a CustomerProfilePage as the command argument and hands everything to routeECHO. The static constructor builds that CommandRouter with ViewBase.ABSTRACT__ECHO_HANDLE_LIST as the parent handler list. The designer code creates forEveryDropDown as a ScheduleItem. TimeChartMainForm's constructor and its CreateChildView override both use FormContext, and CreateChildView returns a ViewBase.

The framework types are being renamed project-wide. Sibling views such as ProjectGridForm, TeamRoleListView and ContactInformationView now derive from ChildView and take CommandArgs in RouteCommand. Their grids are typed NoteItemView, and they pass ChildView.BaseRegistration as the parent registration. Each one used to point at a different ViewBase member: ABSTRACT__ECHO_HANDLE_LIST, ParentCommandRouter, aln, viewCommandController. Those names are unclear, so instead of looking for an equivalent of the echo list, I'll use the single BaseRegistration that the others now share.

I'll keep routeECHO.RouteCommand as the call. ContactInformationView moves to an AttributeCommandHandler with Handle, but ProjectGridForm and TeamRoleListView keep a CommandRouter, and changing the dispatch mechanism here isn't needed. The changes are the base class, the RouteCommand parameter type, the drop-down type (its BeginInit cast stays valid), and FormContext becoming ViewContext in TimeChartMainForm. CreateChildView must return ChildView to match whatever CompositeViewContainer now declares; that signature still needs a check. The field declaration for forEveryDropDown probably lives in a designer section and needs the same type change. A test should confirm that TimeChartMainForm hosts the child view and that commands the base registration handles still reach the form.